The printing converters are hard to read. The confirm-step converter uses cryptic names like cs and tmpArrayFirst, and it casts to BaseStep where no cast is needed. I want these cleaned up for readability without changing what the printed output looks like.

The converter takes a ConfirmStep. It returns null when the value is not one. Otherwise it splits the step's StepNumber and its NextStep's StepNumber on '.', and returns true when Procedure.CalculateDepth differs between the two steps or the two part counts differ. A catch block handles failures, probably a missing NextStep. The work goes through a temporary bool and repeated casts to BaseStep. Those casts are probably redundant, since StepNumber and NextStep seem reachable directly on ConfirmStep, but I need to confirm that it compiles.

I'm only renaming and simplifying here. The variables become confirmStep, stepParts and nextStepParts, the casts go, and the condition is returned directly. The logic and the exception handling stay as they are. The same pass touches the flow-document builder too. It gets a clearer method name and drops both redundant Select(i => i) calls, so every caller of ConvertToXps has to be updated. A test should check that the converter returns the same values for equal depths, for differing depths, for a null input, and for the case that hits the catch.